When the configuration worker fails, for example because the serial port is lost during a write or a read, the user sees nothing in the log and the job just ends. Failures should appear in the log. Sensor readings sometimes show the wrong values or the wrong display mode. The Load menu item also stays clickable while a job runs, though the other menu items are locked.

OnConfigProgress only adds reports with ProgressPercentage above 0 to LogList. ConfigWork reports an exception message with -1, so a lost port ends the job silently. Widening the check to anything other than 0 lets those messages through, and the doc comment needs to say so. I keep 0 excluded, and I still need to check whether any caller reports 0 on purpose. A test should open a job, close the port once the device has seen the write or read command, wait for the worker to finish and expect exactly one log line. I expect to run it for both the start and the config workers.

In the polling loop, the level and temperature reports both fill and pass the same `result` object to ReportProgress. The UI thread handles progress later, so the level report can already carry the temperature data and mode by the time it is read. Making a new SensorData before each report gives every report its own snapshot. The busy-state method disables about, exit, save and the action button but not loadItem, so I disable it too. The code that re-enables the menu items probably needs loadItem added, and that still needs a look.